Reading a text property of a brand record, such as its name or last-updated-by user, crashes with a cast error when that column is NULL in the database. These properties should return null for NULL columns, as they already do when no row is loaded.

Each string getter checks whether dataRow is null, then casts dataRow["mar_nom"] or dataRow["mar_usu_atu"] straight to string. A NULL column comes back as DBNull.Value, so the hard cast throws InvalidCastException. Callers already treat null as "no value", so returning null with an `as string` conversion matches the no-row case. A Convert.ToString call or an explicit DBNull check would also avoid the throw, but Convert.ToString turns DBNull into an empty string, which would blur null and "" for callers. The same pattern exists in the vehicle-type and region entities, so I am fixing their string getters too. One side effect: `as` would also silently yield null if a column were ever not text. These columns should be text, so that is acceptable.

In Detalhe, I am moving the `dataRow = null` reset so it runs after the SQL is built, just before the query. Building the SQL reads _int_mar_cod. That probably should still see the current row, not an already cleared one. The reset still happens before Get_DataRow runs, so a failed lookup still leaves dataRow empty.

Tests should pin three things. A row with NULL mar_nom or mar_usu_atu returns null without throwing. A populated column returns its text unchanged. A missing record still gives null properties.